The Tag Editor window, opened from the main window's Extras menu, has no UI tests. Its Open button brings up a file dialog that a test cannot answer, because the only code that answers a dialog is private to the download tests and tied to the main window's save dialog. Tests should be able to answer any file dialog so the Tag Editor can be covered.

Today the download tests have a private Save routine that answers main.SaveFile. It starts a 300 ms timer and, on each tick, reaches the dialog's private fields through reflection. Once openSaveButton is visible, it stops the timer and asserts that InitialDirectory is Music. It then picks the file type, writes a path joined onto Music into the name box, and clicks the button, while the click action runs the modal dialog. All of this is hardwired to one dialog and one folder. The Tag Editor tests need the same mechanism for editor.OpenFile, with a full path and no folder check.

Rather than copy the routine, I'm moving it into the shared Helpers module. It takes the FileDialog, the click, the file, an optional type defaulting to 1, and an optional expected folder. The folder assertion runs only when a folder is given. Save becomes a one-line call that passes Music as the folder, so the download tests keep their check. DownloadTests then no longer needs its System.Reflection import. The new tests should pin down two things. Opening a tagged mp3 shows its title, artist, album and cover, and saving writes the new title. A non-media file is reported by name, and Save leaves that file unchanged.